The main window's code-behind has names that are hard to read and easy to misuse. The layout-switching code declares a local variable called `DataContext`, which hides the window's own `DataContext` property. The preview panel's element name is misspelled. Some locals use PascalCase. I want these names cleaned up and made consistent so the code is easier to follow and search, with no change in how the layout behaves.

`VerticalStyle` casts the window's data context to `MainWindowViewModel` and stores it in a local that is also named `DataContext`. Because the local shadows the inherited property, the cast has to reach past it with `this.`, and that is an easy trap for later edits. I'll call the local `vm`. Otherwise the method stays as it is. It clears both row and column definitions. When `vm` is non-null and `IsVertical` is true, it builds star/auto/star columns, puts the preview in column 2, row 0, and the splitter in column 1, row 0. In the other path, which also covers a null view model, it builds rows, puts the preview in row 2, column 0, and the splitter in row 1, column 0. Neither path's grid positions should move.

The preview element is currently `MainGridPreviw`. That field is probably generated from an `x:Name` in the window's XAML, so renaming it to `MainGridPreview` here only compiles if the XAML name changes with it. Any other references in code-behind or styles still need a look. While I'm at it, I'll rename the PascalCase `Hot` local in the `OpenHotKeys_Click` handler to `hotKeys`. A useful check is to toggle `IsVertical` both ways and confirm the preview and splitter end up in the same rows and columns as before.